Several helper and method names in the pDotWrapper code are misspelled. The parameter lookup helper reads "Paramter", the slot parser reads "Solt", and the colour-gamut check reads "Quadangle". These typos make the code harder to search and read, and every new caller has to copy the wrong spelling. The names should be spelled correctly ("Parameter", "Slot", "Quadrangle") everywhere they are declared and called, and the doc comments that refer to them should match. Behaviour must not change: the same parameters, slot indices and pass/fail results as today.

Right now the command handler reads SLOTNAME, FUNCTION, SLOTNUM, ITEM and LOGPATH from the pipe-separated parameter string through Common.GetParamterByKey. It maps the slot name to an index with Common.GetSoltNumber, except when SLOTNUM parses to 1, in which case mSlotIndex is simply 0. For the colour-gamut metrics, the private method Judge1PointInQuadangle checks whether a point lies inside the quadrangle built from the limits. All three names are misspelled. Nothing is functionally wrong. The problem is readability and searchability: anyone grepping for "Parameter" or "Slot" misses these helpers.

The fix is a straight rename, not aliases or wrappers. I could keep the old names as obsolete forwarding methods. But GetParamterByKey and GetSoltNumber are public statics on Common, and they seem to be used only inside this wrapper. Keeping both spellings would leave the clutter this task is meant to remove. Judge1PointInQuadangle is private, so renaming it touches only its declaration and its two call sites in the colour-gamut branches. Bodies, signatures and argument order stay the same, so parsing and judging behave exactly as before.

In Common I rename the two declarations. The MAX_SLOT_NUM summary names GetSoltNumber in its text, so that comment needs the new spelling too. The doc comments on the renamed methods already describe their behaviour without naming them, so I leave those alone. In the handler, every call site changes. That means the three reads at the top of the command dispatch, the ITEM read in the "result" case, and the SLOTNUM and LOGPATH reads in the start-up path under mInitialApp. Anything else in the project that calls these helpers probably needs the same update. I should do a solution-wide search for "Paramter", "Solt" and "Quadangle" so nothing is left that fails to compile, including references through reflection or strings, which the compiler would not catch.

For edge cases, the existing behaviour carries over unchanged. int.Parse on a missing SLOTNUM still throws in the dispatch, and the catch still turns that into FAIL for every function, including Start. In the start-up path, int.TryParse failing still raises the "slotNum pamameter is Invalid" exception. I am not touching that message's typo here, because it is user-visible text and out of scope for a pure rename. GetSlotNumber still throws for short strings, non-numeric tails and values outside 1..MAX_SLOT_NUM.

Tests should pin behaviour, not names. GetParameterByKey on "SLOTNUM=2|FUNCTION=Start" with key "function" should still give "Start". GetSlotNumber should still return the same indices and throw on the same inputs as GetSoltNumber did. A Result call for a colour-gamut item should still give PASS or FAIL exactly as before. Mostly, a clean build plus these checks confirms the rename changed nothing else.